The bitmap-loading and address-lookup helpers work correctly, but their local variable names mislead anyone reading them. In LoadAndResizeBitmapAsync, the constant 100 is stored in a variable called `width`, even though it is the target for the shorter side. The actual image width is stored in `resizeWidth`. In the geocoding helper, a background task is kept in a discard-style `_` variable and is then waited on later. Rename these so the code reads as what it does, with no change in behaviour.

In LoadAndResizeBitmapAsync, the variable `width` is set to 100 and is used only as the target size for the shorter side. It is the divisor in both branches and the threshold in the check `height > width || resizeWidth > width`. Meanwhile, `resizeWidth` holds `options.OutWidth`, which is the decoded image's real width, not a width to resize to. Read side by side, `height / width` looks like an aspect-ratio calculation when it is really a division by the target. I'll rename them to `targetSize` and `imageWidth`. The comparisons, the branch choice, and the floored integer division stay exactly as they are. The 4000x3000 example in the comment still gives 30, because the landscape branch divides `height` by the target.

In the geocoding block, `var _ = Task.Run(...)` reads like a fire-and-forget discard. Yet the code later calls `_.Wait()` so that `result` is valid on return. Naming the task `geocodeTask` makes it clear that the task is kept and waited on. Nothing else in the file should refer to these locals, since they are scoped to their methods. This is a pure rename, so existing behaviour tests should pass unchanged. At most, a test could pin the computed scale for a landscape and a portrait image, and confirm that the address result is filled in after the call returns.